Event providers that are never disposed keep their sinks advised on the connection point forever, so handlers stay live and the source keeps calling into them. When such a provider is garbage collected, its sinks should be unadvised, just as they are on Dispose.

Today each provider's Dispose calls this.Finalize() directly and then GC.SuppressFinalize. C# does not allow a real finalizer to be called by name, so that Finalize is probably an ordinary method the runtime never runs on collection, and I need to confirm this in each provider. Once the cleanup becomes a true finalizer, Dispose can no longer call it directly. Invoking object.Finalize through reflection dispatches virtually to the override. That keeps the existing "run the finalizer, then suppress" shape in every provider, including the Counters, S50, S70 and Ports ones, and their doc comments need rewording to match. One comment notes that each Dispose runs the cleanup again, so repeated runs must stay harmless, and the cleanup must also work from the finalizer thread.

The tests should check both paths. After Dispose, the sinks must be empty. Then a provider built on a separate thread, so that no stack slot here keeps it alive, must be gone after GC.Collect and WaitForPendingFinalizers, with its sinks unadvised.